The queue-management Ajax handlers are hard to read. Every handler that looks up a queue declares its local with a redundant cast of null, `(IQueue) null`, and the same applies to the fallback-queue local. In QueueChangeVQueue, the oid of the target fallback queue sits in a variable named `str1`, which says nothing about what it holds. I want these handlers cleaned up so the variables read plainly and their names say what they contain. This makes the fallback logic easier to follow and review. No behaviour, request parameter, error message or log output should change.

Several handlers in this class open the same way. They read `oid` from args, declare `IQueue queue = (IQueue) null;`, and then assign it inside the if condition through DataBase.QueueFactory.FindByOID. The cast is pointless, because null is assignable to any reference-typed local. It only adds noise to lines whose purpose is already a little dense, since they combine an emptiness check, a lookup and an assignment in one expression.

The handler with the worst readability problem is QueueChangeVQueue. It reads the `target` argument into `str1`. That value is then tested with string.IsNullOrEmpty to decide whether the fallback is removed, and otherwise it is parsed with DataBase.Oid.Parse and passed to FindByOID to find the `vqueue` that becomes the fallback. The name `str1` hides all of that. A reader has to trace it down to the lookup before learning that it is the oid of the fallback queue. I'll rename it to `fallbackQueueOid`, which fits the comment right above the branch ("An empty target removes the fallback") and the RemoveFallbackQueue call on that branch. `vqueue` also gets its cast dropped.

I'm keeping this purely mechanical and not reshaping the handlers. One alternative the code invites is pulling the repeated "parse oid, find queue, check non-null" pattern into a shared helper, since it appears in almost every handler. That would touch control flow and error paths in each method, though, and the goal here is readability with zero behaviour risk. Another option is to drop the separate declaration and use a pattern or `var`. But the assignment happens inside the condition, so the local still needs an explicit type and an initial value before the if. Keeping `IQueue queue = null;` preserves the definite-assignment shape exactly.

There are edge cases to keep intact. An empty or missing `oid` must still skip the lookup and yield the "unknown queue" error. In QueueChangeVQueue, an empty `target` must still remove the fallback, and for DirectSolvimex queues it must also remove it from the related EBX queues. A `target` that does not resolve must still fall through to whatever the else path does. The request key stays `target`, so clients are unaffected. The log line built with nameof(QueueChangeVQueue) is also unchanged, because the method name isn't touched.

Nothing outside the method bodies needs to change. The renamed variable is local, every use of it is inside QueueChangeVQueue, and I have to update both places it is read: the emptiness check and the Oid.Parse call. A compiler error would flag any use I miss. I'll still search the method to be sure no other branch refers to `str1`.

Behaviour is unchanged, so tests should confirm that it really is. For QueueChangeVQueue: an empty `target` on a direct queue clears the fallback, a valid `target` oid sets it, and an unknown `target` gives the same response as before. For the other handlers, an empty or bogus `oid` should still return the unknown-queue error JSON.